Report generation in the publish module can't be cancelled cleanly. Once a report such as the outline descendant report starts building its content, there is no way to tell the report-specific step to stop. Users who cancel a long report should have generation stop promptly.

Today every report document overrides a parameterless GenerateReportSpecificData. The outline descendant report reads its OutlineDescendantReportOptions and walks generations starting from level 1. There is no channel for a cancellation request to reach that walk. My plan is to give the base method a CancellationToken parameter and change every override to match. C# requires an override's signature to match the base, so all report classes change together: the kinship, task, media, research note, source usage, error reports and the rest. I default the token to default(CancellationToken) so existing callers that pass nothing still compile and get a token that never cancels.

In this file I also add an alias so that PersonFormatUtilities resolves to FTM.Shared.PersonFormatUtilities. That name is probably ambiguous across the imported namespaces, but this still needs checking. For now the body here does not use the token. A test should confirm that each report still generates normally with the default token.